When a movie's images load, SetAllImages creates and tears down a new WebClient for each of the thumbnail, cover and backdrop downloads. That means up to three client objects per movie just to fetch three pictures in a row. Change it so a single client serves all three downloads and is always released afterwards, including when a download throws and the error dialog is shown. Everything else should behave as it does now: the grey placeholder fallbacks, the backdrop brightness score and the error message.

Today SetAllImages first sets the three image fields to the grey placeholder. Inside one try block it then checks each URL list, _ImgThumb, _ImgCover and _ImgBackdrop. When a list is non-empty it opens its own using block around a fresh WebClient, downloads the first URL with DownloadData, and builds the Image from a MemoryStream. Any exception ends up in the catch, which shows the "Internet Error" message box. Each using block closes its client as soon as its single download finishes, so the same setup and teardown runs up to three times in a row against the same kind of request. That repetition is the thing to remove.

My plan is to create one WebClient before the try, use it for all three DownloadData calls, and dispose it in a finally attached to the existing try/catch. I'm choosing finally rather than one using statement wrapped around the whole try because it keeps the current try/catch structure and indentation intact. It also makes the lifetime explicit: the client is disposed whether the downloads succeed, a download throws, or the catch shows the dialog. Constructing the client outside the try is fine, since the constructor doesn't touch the network. Each response is still read whole into a byte array, so nothing stays open past its DownloadData call, and reusing the client between calls is safe because they run one after another. I'll update the comments to match: the note about closing the client at once moves up to the method-level comment.

The edge cases stay as they are. An empty or null list still takes its else branch, and the placeholder stays in place if a download fails partway through. For example, a thumbnail that has already loaded is kept while the cover falls back to grey. _colorAverageDepth is still set only when a backdrop was actually downloaded. The throwaway Bitmap objects that are created and disposed right away at the start of the cover and backdrop branches look pointless, but I'm leaving them alone here. If all three lists are empty, a client is created and disposed without ever being used, which costs very little.

A test should check three things. With all three URLs valid, all three images are set and the brightness score is computed. With a failing cover URL, the thumbnail is set, the cover remains the placeholder, the error path runs, and the client still gets disposed. With empty lists, no download is attempted. Whether the surrounding code depends on this method being synchronous still needs a look, though nothing here changes that.